Times shown in the menu panels, the race display and the time strings can read "01:60.0" when the seconds are a few hundredths short of a full minute. Such times should roll over to the next minute and read "02:00.0", everywhere times are shown.

In panels 3 and 4 the code splits zahl into whole minutes with Mathf.Floor(zahl/60) and keeps the unrounded remainder as seconds. The "00.0" format then rounds that remainder to one decimal. For a value like 119.96, min is 1 and sec is 59.96, which prints as "60.0". The minute count was taken before rounding, so it never carries. I'll round to tenths first, using Mathf.Round(zahl*10), and derive both parts from that rounded value: minutes as Floor(rounded/600) and seconds as rounded/10 minus min*60. Float noise in the subtraction stays far below what "00.0" can show.

Patching only the format string would not help, because the carry has to reach the minutes. The same split appears in TimeToString and in GameGUI's race timer, so they need the same rounding. A test should check that 119.96 gives "02:00.0", 125.4 still gives "02:05.4", and 0 gives "00:00.0".